The BD analysis only validates the field/frame count of the first GOP. Every pass of the outer loop checks GOP 0 instead of the GOP it just processed. A later GOP with an unsupported field count therefore goes unreported as "NumberOfFieldNotSupported". Each GOP should be checked.

In the outer loop, each pass calls IsBdFieldNum on muiXuiVesInfo.GetFrameCountGOP(gopPitch). The existing comment already admits the problem: gopPitch is never incremented. Every iteration re-reads the frame count of GOP 0. A stream whose first GOP is fine but whose later GOPs carry an unsupported field count passes validation, and NumberOfFieldNotSupported is never logged for the file. The fix is to advance gopPitch once at the very end of the outer pass, after the check and the rest of the per-GOP work. That keeps the index aligned with the GOP just iterated. I also update the comment to say so.

I should probably look at how the loop terminates. I need to confirm gopPitch never reaches past the last GOP when GetFrameCountGOP is called. The error path must still dispose the reader and raise NoticeEnd once. A test should use a stream whose second GOP has a bad field count and expect the error to be reported.